The VAT statements print screen can export the monthly return to Excel, but nothing checks that this export works. I want a test that opens the screen on the demo company 1483 for a month, points it at a folder, and exports only the return. It should confirm that exactly one non-empty .xlsx file lands in that folder. Otherwise a broken export would go unnoticed.

The screen, TSPrintVATStatements, takes a period, a target folder in txtFolderpath, and a checked list (checkedListBoxControl_MenuAccess) of the statements to write. simpleButtonExportXLSX then writes one file per checked item. Since the return is the first item, I uncheck every other entry. Then the only file expected is the return's, and its name should end in _1483.xlsx for the demo company. I use the period from 1 to 30 November 2026. I open the screen the way the other tests in this class do, inside InDemoCompany under InProgram.Run, and press the button through Dialogs.Press so the real click handler runs.

The folder needs care. The job given to InProgram.Run probably runs in a separate domain, so a local variable captured by the lambda can't be trusted to cross over. Instead I put the path in an environment variable, VAT_STATEMENTS_FOLDER, and read it back inside the body, so the body captures nothing. The folder is a fresh temp directory named with a new Guid, so leftover files from earlier runs can't match. Back on the test side I check for exactly one file matching *_1483.xlsx with a length above zero, then delete the folder. That pins down both that the export happens and that it goes to the chosen place.